In ItemDataCtrl, every index-based accessor takes its parameter under the unclear name `valnorix`, and the XML doc comments repeat that name. The accessors are getItemData, getWeaponData, the three name getters and the three cost getters. The same odd name shows up in the code that calls them: the item resource loader, the item shop page and the sell-hero page. Someone reading these methods or their generated docs has to guess that it is just a list index. The parameter should carry a plain index name, and the docs should match it. Behaviour must not change.

Each of these accessors in ItemDataCtrl indexes straight into one of three lists and returns either the entry or one of its fields. The lists are itm_list, weapon_list and cheese_list. getItemData and getWeaponData return the whole ItemData. getItemName, getWeaponName and getCheeseName return `.name`. getCost, getWeaponCost and getCheeseCost return `.cost`. The logic is fine. The only problem is the parameter name `valnorix`. It says nothing, and because the param descriptions already call it "Index.", the name and its own description disagree.

I'll rename it to `idx` in all eight methods. That name is short, matches the "Index." param descriptions that are already there, and fits the terse style used elsewhere in the class, such as `itm_list`. A longer name like `index` or `itemIndex` would also work. I'm keeping `idx` so all three lists read the same way and so callers can use the same word. The `<param name=...>` tags in each doc comment have to change together with the signatures. Otherwise the compiler's XML doc check would flag a param name that doesn't match.

Renaming a parameter in C# does not affect callers that pass arguments by position. It would only break a caller that uses a named argument such as `valnorix: 3`. Before I'm done I still need to search the project for that form. Indexing stays unchecked: an index out of range still throws from the list access, exactly as it does now. This rename doesn't touch that.

For consistency I'm renaming the same identifier in the nearby files as well. In ItemResCtrl that covers its getters and the init summary comment, which says a larger index throws IndexOutOfRangeException. In ItemShopPage it covers `selected_itm_valnorix` and the drawItem parameter. In SellHeroPage it covers `select_valnorix`, `sort_valnorix` and the comment explaining that the sort index starts at -1. These are private fields, locals and parameters, so the renames stay inside each file. I'll do a full-text search for `valnorix` afterwards so no stray reference or comment is left.

No behaviour changes, so I'm not writing a new test. A build check is the right gate: the project has to compile, and the doc generation should raise no param-mismatch warnings. If tests already cover the shop or the resource loaders, they should pass unchanged. For example, the shop buys the item that was selected, and a cost lookup returns the same value as before.